The book tests and the user tests share the session user and the shared connection state in SqlHelper.CHKConnections. Tests from other classes can still run in parallel with them and interfere, especially while one holds a transaction. These tests must run isolated from all others so results stay deterministic.

BookTests is marked with the xUnit collection "gUsuario", and the header comment says gUsuario is shared with UserTests. Putting classes in one collection only serialises tests within that collection. xUnit still runs other collections in parallel with it. SqlHelper.CHKConnections is shared process-wide too, so when a test in this collection holds a transaction there, a test from any other class can touch the same connection state and either see half-finished work or break the transaction.

I want a collection definition for "gUsuario" with DisableParallelization set to True. That makes xUnit run this collection on its own, after the parallel ones, instead of switching off parallelism for the whole assembly. I'll add a SessionCollection class in this file and extend the header comment to explain the CHKConnections reason. Only one CollectionDefinition may exist for a name, so I still need to check that no other file already defines "gUsuario". UserTests probably keeps its Collection attribute as it is.